When two workers arrive for the same state of an object, such as the tree, the state seems to get worked twice or the second worker is never released. The tree should go through the state once, pay out its wood once, and free both workers.

In the interactable, AddNormalizedProgress decides that a transition is starting purely from Progress being 0. It then invokes OnStateTransitionStarted and the interaction's StartInteraction. Once the first worker finishes the state, progress is reset to 0. A second worker still adding progress then looks like a brand-new start, so the transition probably fires again. That would explain extra work, extra wood and a worker who never goes free. Checking Progress alone cannot tell a fresh start from "just reset". I will also require that _progressReseted is false, and not try to guess from timing or worker counts. The reset path has a related issue. ResetMe's Start already announces an autostart state, so invoking OnNewCurrentState again afterwards would announce it twice. I will skip that second invocation when the current state is autostart.

The test adds a second human worker and calls OnWorkerArrived for both. It then runs until both workers are free. It should pin the end state: the tree at "stump" and the held wood at 5. The guard flag's lifecycle, meaning where it is set and cleared, still needs a look so that a real next state is not blocked.